The main window view model reaches the same helpers under different, unclear names. The preferences page opens through one name here and another elsewhere, and a plain log line goes through a call named as if it starts background work. Callers should say what they do, and the post-dashboard log line should be a plain log write.

In this part of MainWindowViewModel, the Ok branch of the measure dialog awaits OpenPreferencesAsync(PreferencesPage.PlottingScale) and then reruns RunMeasureOperationAsync. Another partial now calls ShowPreferencesAsync(PreferencesPage.PlottingScale) for the same page, so I am moving this call to that name too. That way one helper handles the preferences page throughout the class. After the license dashboard closes, the code passes StringTable.LicenseDashboardClosedLog() to RunInBackground. The name hides that all we want is a log entry. The other partials are switching the same post-dashboard pattern to CloudSync2.AppLogger.WriteLog, so I am doing the same here rather than keeping a wrapper whose name misleads.

The order stays the same. The dashboard is still awaited, then the log line is written, then StatusText is set to LicenseDashboardStatus, then RefreshViewState runs. I still need to check whether any callers of RunInBackground or OpenPreferencesAsync remain before dropping either. A test should cover two things. First, the Ok path opens the plotting-scale page and then reruns the measure operation. Second, closing the dashboard writes the closed-log text and sets the status text.